The mission scenes that are built from code are not playable to the end. The player flies an empty route toward a distant end point. There is nothing to fight, and there are no end-of-mission screens, so a mission can be neither lost nor won in a way the player can see. Each mission should hold a real level: enemies that fire at the player, cargo, pick-ups and a boss, with the route length fitted to that content. It should also have failure, victory, rating and credits screens. The final mission's failure screen should show the run's score against the saved highscore.

Right now the mission builder creates the camera rig and places the PlayerInput and GameController objects at the origin. It puts the EndPoint at z 1000 and gives LevelStructure only a CheckLevelStructure component. For the GUI it builds the intro, NONE, ACTION and PAUSE screens, but nothing for DEATH, VICTORY, RATING or CREDITS. The structure check therefore finds an empty level, and when the game switches to one of those states there is no screen to show.

The level content lives in its own partial file of Scenes. That file sets up the enemy layers, the fighter formations, the pools, and the guns whose WeaponModule targets FireAndForgetCS.TargetType.PLAYER. Here I keep the LevelStructure object in a variable and hand it to the level builder, so the triggers and formations sit under it, which is where CheckLevelStructure looks. The enemy guns resolve their target through FireAndForgetCS, and the player ship now gets a FireAndForgetTargetAS. So the scene needs one FireAndForgetCS object, and I create it next to the Joystick. The formations end at z 310 and the boss follows them. A route to 1000 would leave a long empty stretch, so I move the EndPoint to 570. I also move PlayerInput and GameController back to z -20, so the player probably starts just behind the content instead of on it. I should confirm that the first trigger still fires from there.

The end screens get their own helper, called after Action(gui), instead of being inlined like the pause screen. There are four states, and the DEATH screen comes in two forms. The last mission, loadedLevel 10, uses GUIIGDefeatLite. It has a NewHighscore and a NoHighscore child, each with labels wired into its component. GUIIGNoHighscore.SetLabels now looks up the save entry for the current mission and difficulty, so those labels need to exist. Every other mission uses GUIIGDefeat with a Defeat sound. The lite screen gets an empty sounds list so it never holds a null. Both forms share the title, RESTART and MENU buttons, so I build those once after the branch.

The victory screen has many serialized references: three flags, score and percent labels, medal and coin sprites, the module sprite, and three sounds. I fill all of them so GUIIGVictory never dereferences a missing field. The flags sit at x = 0, 1, 2 so they do not overlap. The rating screen's YES and NO buttons both send the player back to VICTORY. YES also carries a placeholder rating URL. The credits screen is only text and a MENU button.

Edge cases: the choice between the two death screens keys on the build index, so reordering scenes would silently change which mission gets the highscore screen. GUIIGNoHighscore's lookup uses First, so it will throw if the save has no entry for mission 10. That needs a look on the save side, not here. The level pools are skipped in the Menu scene, so nothing in this builder should assume the Menu scene has them.

A test should build a mission scene and check several things. There is exactly one FireAndForgetCS. The EndPoint sits at z 570, and PlayerInput and GameController sit at z -20. LevelStructure has children. DEATH, VICTORY, RATING and CREDITS each have a screen. Another check: level 10 gets GUIIGDefeatLite with all eight labels set, while other levels get GUIIGDefeat with one sound. All GUIIGVictory fields should be non-null, and both rating buttons should return to VICTORY.